The boolean field that each form uses to ignore its own change events while controls are being filled has a meaningless name. Readers cannot tell from the guards in handlers such as cmbPartnerLink_SelectedValueChanged what the check is for. It should carry a descriptive name everywhere it appears, with no change in behaviour.

In this form, cmbPartnerLink_SelectedValueChanged returns early while the field c0f3b1923e17a85d5599a080ecc2b63b5 is set, so the exchange rate box is left alone. cmbLinkedName_SelectedIndexChanged copies the selected name's text into another box only when the field is clear. Across the other forms the same field is raised around Setup, refills and reloads so that selection events do not cascade. The name says none of this, so every guard needs its comment to make sense. I am renaming it to suppressEvents, which describes what the flag does.

This is purely a rename. The field is declared separately in each form, so every declaration has to change together with its readers and writers, including the designer partial that declares it. Otherwise the build breaks. The conditions, and the places where the flag is set and cleared, stay exactly as they are. That includes paths where an exception leaves the flag set. I am not fixing those here. A successful build plus a quick check that the exchange rate and linked-name behaviour are unchanged should be enough.